The service job tests have two weak spots. The hydration test checks the stored placeholder hash right after the file content arrives, and the hash may not be written yet, so the test can fail for no real reason. No test covers the overall app state: it should start as not authenticated and reach normal once the user is logged in and a box is syncing.

In the hydration test, the code waits for the hydration to report done and checks the file contents. Then it reads GetHashForFilePlaceholder for "f1" once and asserts it is not null. The hash is probably written after the content is served, so a single read races that write. I'll poll with TestHost.Until until the hash is non-null. That matches how the other checks in this class wait on async effects, for example the placeholder lookup for web.txt. A fixed delay would be both slower and less reliable.

The app state also needs its own test. I start a fresh host, get IAppStateService and call RegisterAppStateContributors. Without that call no contributor feeds into the state. The test waits until IsInState(AppState.NotAuthenticated) holds, then logs in alice, selects and syncs "b1", and waits until IsInState(AppState.Normal). It needs both waits. The state is computed asynchronously from the contributing services, so reading it once right after login or sync would race in the same way the hash check does. It is worth a look whether any other contributor could hold the state away from Normal in the test host.